In an internal build, warping into the infected flagship's sector does not bring the sector to life. The encounter looks up scene objects by name, and those objects are missing, so no infected fighters launch or fly anywhere. The sector needs its fog, its fighter spawners and the target the fighters fly to, so that the encounter plays out like the contraband station and the desert hub do.

Right now the scene-building code sets up things like the warp station, the repair depot and the alien cave's monster. Nothing exists for the infected flagship's sector, which is a planet-type encounter. PLInfectedFlagshipEncounter finds its objects by name: InfectedSpecialFog, InfectedFighterSpawner, InfectedFighterSpawner2 and InfectedFighterTarget. With none of them present, it never launches fighters. I'll add a builder that does nothing unless the current encounter, from PLEncounterManager.Instance.GetCPEI(), is that encounter type. It creates these four as root objects and places the two spawners at 400 and -400 on x, either side of the ship's arrival. The fog and the target stay at the origin, the arrival point. I'm gating on the encounter type instead of building these objects everywhere so that other sectors don't pick up stray objects their encounters might look for. The call goes at the end of the main build sequence, after BuildAlienCaveMonster.

The test should warp to a sector marked WD_INFECTEDFLAGSHIP and wait for a PLInfectedFighterInfo to appear. It should then check that the fighter's flight AI is in GoToTargetObject, aimed at an object named InfectedFighterTarget. Finally, after the player ship damages the fighter, the fighter should target the player ship, and the run should finish without errors.